The test game server only sends heart beats when a test explicitly asks for one. A real server sends them on its own on a regular schedule. The test server should do the same at an interval that tests can set, and tests should be able to make it stop. That way the client's link check runs against realistic behaviour, and a silent server can be simulated.

Today the novice tests keep the link alive by hand. Every 1000 frames, `Frame` calls `server.SendHeartBeat()` and sleeps 30 ms, because the link check wants a heart beat within 60 s of play. The login test also sends one by hand before waiting for `RequestCode.HeartBeat`. This only works because the server never sends anything unprompted, so every test has to know when the client will next care. I'm giving the server its own periodic heart beat, driven by an interval in its data.

In the novice tests I set that interval to 50 ms in the constructor. The tutorial's frames run faster than real time, so the beats need to come often in game time. `Frame` then just sleeps 100 ms every 1000 frames. That is longer than the interval, so the server's next beat probably lands meanwhile.

The login test sets a 100 ms interval and waits for a heart beat to arrive. It then sets the interval to `Timeout.InfiniteTimeSpan` so the server goes silent. After `Engine.RunFor(6.1f)` it should see `LineCheck` but not `Reconnection`. The server's timer therefore has to pick up interval changes while it runs, and treat an infinite span as "never".